Drinking a healing potion plays the level-up particles instead of the healing ones. After the attribute screen has been closed once, taps on the level-up icon may also reach the game. Potions should show the healing effect, and taps on the icon should stay with the GUI.

In TAtributos, the emitter names are swapped. particleHp is bound to the "Particle Lvlup" child and particleLevelUp to "Particle healing", so a potion lights the wrong effect. I swap them back. Closing the distribution screen sends UnRegisterGUIRect, but rectDistribuirRegistrado stays true. Probably the next level-up then never registers rectdistribuir again, and a tap on the icon also moves or acts on the player. I clear the flag at the point where the rect is unregistered, so the register and unregister calls stay paired.

In the level tests, I pin both fixes down. In the potion test, right after the tap, I assert that the "Particle healing" emitter is emitting. In the level-up test, once "texture lvlup" shows, I check that the icon's point (44, 331) counts as inside a GUI rect. IsOnGUIFunction on Player_CameraRelative is non-public, so I call it through reflection rather than widening its visibility just for a test.